The jump boost keeps an on/off switch and a used-air-jump flag, but nothing in the game ever turns it on, so the air jump can never happen. Make the code say that plainly: no air jump, no dead state to maintain or misread.

Today BoostJump holds a public isActive flag and a private airJumpUsed flag. canAirJump returns false unless isActive is true and the air jump is still unused; when it does succeed it sets airJumpUsed, and resetJump clears it on landing. Since nothing sets isActive, canAirJump always returns false, and the bookkeeping around airJumpUsed never does anything. The same cleanup is happening in BoostShield, where protectedByShield now simply returns false. I'm removing isActive and airJumpUsed and making canAirJump return false unconditionally. I'm keeping resetJump as an empty method so the landing code that calls it still compiles, and I'm rewording the summary.

Because isActive is public, any remaining reference elsewhere breaks the build. I still need to search for every use, including serialized or editor code. A test should pin down that canAirJump returns false both before and after a call to resetJump.